The "no parent" value for a player's parent id is written as a bare -1 wherever a NorroFenPlayer is created or a lobby id falls back: local, remote, bot and enemy players, plus the customize-menu skin. It should be one shared named value on NorroFenPlayer, so the meaning is clear and the places cannot drift apart.

In this file, two places use a literal (short)-1 to mean "no parent". The first is the fallback for sid when NorroFenPlayer.playerLobbyList is empty. The second is the parentId argument when the customize menu spawns playerSkin. The same literal shows up in the bot, enemy and remote-player constructors, in the lobby setup, and as the default of the parentId field. It sits next to named ids like PARENT_ID_BOT and PARENT_ID_ENEMY, so a bare -1 reads like a magic number. If anyone changes the sentinel later, they would have to find every copy by hand.

I'll add a PARENT_ID_NULL constant on NorroFenPlayer, set to -1, and use it in every one of these spots, including the parentId field default. It needs to be a short so it fits Int16 sid and the constructor parameter without a cast. The sid fallback is a playerId slot, not a parent id, so reusing the parent sentinel there is loose. Its value stays -1, though, so behaviour does not change. A test should check that PARENT_ID_NULL equals -1, that a new player's parentId defaults to it, and that an empty lobby still gives sid = -1.